The request builder for the Facebook member set packet writes every string terminator as an explicitly cast zero byte. Elsewhere in the same method, the empty-string fallbacks assign a bare 0x00, so the file mixes two styles for the same operation. The casts add noise to already dense serialization code and make it harder to read and review. I want the terminator writes cleaned up to one consistent, plain form. The packet bytes produced for every field must stay exactly as they are now, including all length caps and the two-byte UTF-16 terminators.

The method in LMCS_M_FACEBOOKMEMBER_SET_REQ turns each string field into a byte array and appends a terminator. The UTF-8 fields are loginUniqueID, link, gender, email, locale, clientVersion, businessToken, phoneUUID and phoneDID. Each gets one trailing zero, and several are capped with System.Math.Min at 64, 10, 128, 6, 32 and 64. The UTF-16 names (user, firstName and lastName) get two trailing zeros. Every one of those terminator writes currently reads as `(byte)(0x00)`. The else branches for empty values already write `user[0] = 0x00` and similar without any cast. The file therefore uses two spellings for the same assignment, and the cast form is the noisier one.

The cast does nothing. 0x00 is a compile-time constant int that fits in a byte, so C# converts it implicitly when it is stored into a byte array element. Dropping `(byte)(...)` gives the same IL and the same serialized bytes. That is why I am comfortable making this change across the whole method at once.

Another option the code suggests would go further. I could collapse the repeated copy-and-terminate blocks into a helper, or rely on the fact that a freshly allocated byte[] is already zero-filled and skip the terminator writes entirely. I am not doing either. A helper would change the structure of a method whose field order and caps must match the server exactly, and that is a riskier edit than a tidy-up calls for. Removing the writes would hide the terminator intent that the comment about two zero bytes ending a UTF-16 string spells out. Keeping the explicit `= 0x00` lines keeps that intent visible and changes only the spelling.

On edge cases, nothing about indexing moves. The single-byte fields still write at `strLen - 1` or at `_bytes.Length`. The UTF-16 fields still write at `Length + 1` and `Length + 0`, in that same order, and the Min caps stay the same. The conversion only compiles without a cast because the value is a constant in range. If someone later replaces the literal with a non-constant int, the compiler will flag it, which is the behaviour I would want anyway.

Beyond this file, the project appears to be tidying packet-building code in general. A parallel cleanup elsewhere replaces raw HWord/LWord numbers with named FPPacket_R values. Other request classes probably use the same `(byte)(0x00)` pattern, and they still need a look so the style ends up consistent rather than fixed in one file only. I will not touch field order, length prefixes or the BitConverter calls here.

A test should pin the output bytes. It should build this request with fixed inputs and compare the buffer before and after the change. One case should use typical values. Another should use empty names, so the two-byte fallback appears. A third should use over-long strings, so each Min cap truncates and the terminator lands at the capped position. Identical byte sequences in all three cases confirm the change is purely cosmetic.